The IServiceNamingConvention interface has almost no documentation. Only the type summary and ExtractTopologyPositionFromGroupName explain anything. Someone implementing or calling it cannot tell from the interface:
- what GroupNamePrefix is combined with,
- why DefaultSegmentSize is settable,
- what the topology-position methods produce,
- when the distance-based variants apply.

Please document these members, and note in the type summary which discovery interface relies on it.

Today the interface explains itself in only two places. The type summary says two members are settable so callers can adjust distance index use and segment size. ExtractTopologyPositionFromGroupName notes that it expects a name beginning with GroupNamePrefix. Everything else is bare: GroupNamePrefix, DefaultSegmentSize, the topology-position getters and the distance-position getters. Readers have to infer their meaning from implementations.

I plan to keep the change to comments only, with no signature or behaviour changes:
- The type summary says IServiceAndTopologyDiscovery uses it to discover and handle services and groups.
- GroupNamePrefix is combined with a topology position to form main group names.
- DefaultSegmentSize is settable so it can be overridden at runtime.
- GetMainGroupForTopologyPosition converts positions into the topology numbers used in configurations, such as a LonSegment number.
- The distance variants take the distance as a string and apply when the convention uses the distance index.
- ExtractTopologyPositionFromGroupName gets a one-line statement of what it returns.

Since nothing executes differently, tests should pin the behaviour the comments describe. For example, position 7 gives "Lane_007.Service" and parses back to 7, and distance "25" gives "Distance.25.Service". A segment size set on one convention instance should not carry over to a freshly created one, which fits the runtime-override wording.